A capture stream is not yet tied to its merged entity, the stored form of the stream that is kept in step with the rest of the merged data. Edits to the stream (its ID, its output screen, its encoder settings, its audio routing) never reach the stored entity, and changes made on the entity side never reach the stream. Both sides should stay in step in both directions, as other objects already do with their stored records. The audio map must be stored in the same layout that the stream's own save file uses, so the two never disagree.

Today a `Stream` can only be saved and loaded through its proto form. `Serialize` writes the ID, the screen, the encoder, the destinations and the audio map, with `IsAudioCustomMapped` taken from `AudioOutputMap.IsCustomMap`. `Deserialize` reads them back, and it detaches `OnDataModified` from `MapInvalidated` while the map is restored. Nothing links a live `Stream` to an `IMergedCaptureStream`. Other types are gaining binders of this kind, such as the action collections and `AudioRouting.Bind`, and the stream needs one too.

I'll add a static `CreateBinder` that takes the UI scheduler, the entity factory, the merged entity factory, the stream and the merged stream, and returns an `ObjectBinder`. The ID is a plain two-way bind of `ID` against `Id`. The screen is harder, because the merged side stores it as a case of `Source`, and the output screen (`IOutputScreen`) is the only case. I'll watch the left side for changes to `ScreenID` and `ScreenName`. On the right I'll use `WhenCaseChanges`, merging the screen ID and screen name observables when the case is an output screen and returning null otherwise. When writing right from left and there is no output-screen source yet, I'll create one through the entity factory and set it. When reading back, a null ID becomes `Guid.Empty` and a null name becomes an empty string, and a source that is not an output screen leaves the stream as it is. Destinations stay unbound, because the merged stream offers no merged destinations to pair them with.

The encoder already has, or gets, its own `StreamEncoder.CreateBinder`. I'd rather compose with it than re-bind each encoder field here. I'll create it first against `right.Encoder.Value`. Then I'll hook its two initialize methods in through `DoBeforeInitializeLeftFromRight` and `DoBeforeInitializeRightFromLeft`, and register it as a child disposable so it lives and dies with the stream binder. One limit: it is bound to the encoder entity that exists when the binder is created, so if `Encoder` is later replaced on the merged side, the child binder will not follow. That is probably acceptable for now, but it is worth a look.

For the audio map I could bind each channel separately, but the map already knows how to flatten itself. The left trigger will be `MapInvalidated` turned into an observable. The right trigger will be changes to the `AudioMap` collection merged with changes to `IsAudioCustomMapped`. Writing to the right sets the custom-map flag and resets the collection with entity maps built from `Serialize(false)`. Reading from the right builds proto `Map` objects and calls `Deserialize(..., IsAudioCustomMapped.Value, false)`. The `false` argument probably selects the layout keyed by output channel. To keep the stored entity and the proto file in the same layout, the stream's own `Serialize` and `Deserialize` will pass `false` explicitly too. I still need to check that this matches what the old default calls did, so existing files load as before. Other callers of these `AudioMap` methods may also need the new argument.

One concern is feedback. Deserializing from the right will probably raise `MapInvalidated`, which then asks to write the map back. I need to confirm that `ObjectBinder` suppresses the echo of its own update. If it does not, the result should at least converge, because the write produces the same serialized data. Every binding runs on `scheduler.Scheduler`.

Tests should check several things. A round trip of ID, screen ID and screen name in both directions. Creation of an output-screen source when the entity has none. The null fallbacks on read. Matching channel indices and mapped indices between `Serialize(false)` and the entity maps. The custom-map flag in both directions. That encoder fields flow through the child binder during initialization. That disposing the stream binder also disposes the encoder binder.